The GameAttribute flag that marks a player replacement is spelled isChangePLayer, with a stray capital L. It looks like a typo, it differs from FightUIControll's own isChangePlayer, and it is easy to mistype. Rename it to isChangePlayer everywhere it is used, with no change in behaviour.

Revive, FightUIControll and playerControl all use GameAttribute's bool isChangePLayer. Revive sets it to true in the baton revive path, along with direction and position, and back to false in the other relive path. FightUIControll sets it to true after a transform. playerControl.Start reads it to decide whether a new player takes the old one's position and heading. The capital L is only a spelling slip. The confusing part is that FightUIControll.m_instance has its own isChangePlayer, spelled correctly, and Revive clears both next to each other. I considered an alias property, but a plain field rename costs less and the compiler will flag any use I miss.

The field declaration, every read and write in Revive, FightUIControll and playerControl, and the XML doc comment in playerControl all need to change together. Lua scripts or serialized data might refer to the field by name, so I still need to search for that. The test is behavioural: after a baton revive the new player should spawn at the stored position and direction, and after the other revive path the flag should be false.